In the schedule grid, right-clicking one of several selected cells loses the multi-selection when running on Mono. Only the clicked cell stays selected, so context-menu actions meant for the whole selection apply to one cell. A right click inside an existing selection should keep all of those cells selected, as it does on .NET.

The cell mouse-click handler returns early unless the button is right and the row and column indices are non-negative. It then takes the clicked cell, and if that cell is not selected it clears the selection and selects just that cell. The logic assumes a right click leaves the selection alone. Mono's DataGridView selects the cell under the pointer for any mouse button, though. By the time the handler runs, the earlier multi-selection has already collapsed to the clicked cell. The "is it selected" test then passes trivially, and the original selection is gone.

My fix is to record the selected cells in the grid's MouseDown, before Mono changes them. I store a list only for a right button and null for any other, so a stale list is not reused later. In the click handler, if the clicked cell is in that saved list, I reselect every saved cell. A click outside the old selection still goes through the existing clear-and-select path. On .NET the saved list matches the current selection, so reselecting it does nothing. A test should check that a right click inside a multi-selection keeps every cell selected, and a right click outside it leaves only the clicked cell selected.